The formula word extractor keeps its set of word characters in a field named msABC. The name suggests letters only, but the set also includes digits, '.' and '_'. The field should have a name that says what the set is, so readers don't misread the word-boundary rules when working on formula editing. Behaviour must not change.

FormulaWordExtractor decides word membership in IsWordChar by looking up the character in a static string, msABC. That string holds upper- and lowercase letters, digits, '.' and '_'. The summary comment above it says '.' is included so that dotted names such as an indicator output stream count as one word. The name msABC hides all of that. Someone reading IsWordChar could assume digits or dots end a word, and that matters because the dialogs insert dotted names like "name.Property" into the formula. I'm renaming it to msWordChars, which matches the method name and the doc comment. I'll leave its contents, its static modifier and the IndexOf check exactly as they are.

IsWordChar is the only use inside this class that I can see. Since the field is private, nothing outside the class can reference it, so the compiler will catch any use I miss. A quick search for msABC is still worthwhile. There is no behaviour to test, but an existing or new test that IsWordChar accepts '.', '_' and digits and rejects spaces or parentheses would confirm that nothing changed. The same cleanup is happening in the related dialogs, where vague names like temp, a and i become suffix, adapter and indicator.